This file carries a misspelled identifier and some vague local names. The inactivity countdown's progress reporter is spelled "timout", both where it is created and in the parameter of RunInactivityCountdown. The loop that finds the server executable in StartupLineTemplate uses the names "input" and "o". These names make the code harder to read and search. Rename them to clear, correctly spelled names, and leave behaviour unchanged.

The inactivity countdown builds a Progress<bool> named "timout". Its callback does something only when Status is not ServerStatus.Offline. The reporter is handed to RunInactivityCountdown, whose parameter has the same misspelling. That method sleeps for the count, returns if the token is cancelled, and otherwise calls Report(true). The executable lookup splits StartupLineTemplate on spaces into "input". It loops with "o", skips parts that don't contain ServerType.FileExtension, and returns Path joined with the first matching part, trimmed.

I'll rename the reporter to "timeout" in both the local and the parameter. Because the parameter is used only inside its own method and the call is positional, nothing outside changes. I'll rename "input" to "parts" and "o" to "part". Nothing else changes: the split, the skip on a missing extension, the first-match return and the trim all stay as they are.

I'm deliberately not touching the countdown's behaviour. It blocks a pool thread, and cancellation doesn't end the wait early. Both are already documented and are outside a rename. This is the same kind of naming cleanup going into the other files, such as the ServerProperties parsing loop and the spelling fixes in the security code.

Tests should show the same executable path for a template with the extension, and the same fall-through when no part matches. A build is enough to confirm the renamed parameter compiles at its one call site.